This view model file imports namespaces it no longer uses: the Cache namespace, the Syspro company service, and the static import of RegisterAdvanceViewModel. They add noise and tie the file to code it does not depend on. I want the imports trimmed to what the file actually uses, with no change in behaviour.

This view model in Cuentas_por_cobrar.ViewModel opens with a long using block. Three of those imports look unused by the body: Cuentas_por_cobrar.Cache, Services.SysproCompanyService, and the static import of RegisterAdvanceViewModel. The static import of CompleteAdvancePayViewModel probably is used, so it stays. The other service namespaces, such as SBCTAS, SSUSRS, SAVEND and SAOPER, are probably still injected. Dropping the dead imports makes the real dependencies clearer while other view models in the project are being reworked.

The risk is that a nested type or static member is still reached through one of these imports. The clearest case would be something from RegisterAdvanceViewModel referenced without qualification. I'll remove the imports and rebuild. Any missing reference will show up as a compile error rather than a runtime change, so no new test is needed. The existing build, and any tests that touch this view model, should still pass unchanged.